When the device sends an empty line, so the receive buffer begins with "\r\n", the driver stops processing. Every message queued after that empty line stays unparsed and the buffer keeps growing. Empty lines should be thrown away so later messages are still handled.

The receive handler splits the buffer on "\r\n" in a loop that only continues while IndexOf returns a value greater than zero. If the buffer starts with "\r\n", IndexOf returns 0. The loop never runs, the leading terminator is never removed, and on every later read the same check fails again. The driver gets stuck and valid messages such as "~VOL…" pile up behind the empty line. The existing comment even describes this behaviour as intended, but in practice it stalls the driver.

I'll loop while the index is zero or more, so the terminator is always consumed. I'll call api.parseMessage only when the index is above zero, so an empty string never reaches the parser. Passing the empty string through would probably mean changing parseMessage, and I'd rather keep that function out of this. Tests should cover a buffer of "\r\n~MUTE,A,1\r\n", consecutive blank lines, and a trailing partial message that must remain in the buffer.